The export code calls ReadFolderStructure with bare numbers, such as 8, 12, 4 and 3, in the second argument. These numbers pick the output format, but nothing at the call site says which number means which format. That makes the export paths hard to read and easy to get wrong when someone adds or changes a format. Each call should name the saving type it requests, and every export should keep producing exactly the output it does now.

In this file each export loop handles one file at a time. It works out MailboxFileCounter, either from its own logic or from ctr, and then calls ReadFolderStructure with a literal in the second argument: 8, 12, 4 or 3. The same pattern appears in the other export files, which pass 2, 1, 9, 10, 11 and 0. Those files are also to switch to named members of a SaveType enumeration such as EML, MSG, LOTUS_NOTES, EXCHANGE_SERVER and PST, and to have their methods renamed by format. This file should match. Each literal becomes a cast of the matching member: 8 becomes SaveType.DOCX, 12 becomes LIST, 4 becomes MBOX and 3 becomes MHT. The cast to int keeps ReadFolderStructure's signature as it is. Changing the parameter type to the enum would mean touching its body and every caller, and that is a bigger step than this renaming needs.

The main risk is a wrong mapping. If any enum member's underlying value does not equal the literal it replaces, the output format changes without any error. I still need to confirm that the SaveType declaration gives explicit values that match 8, 12, 4 and 3 exactly. I also need to check that no other calls in this file still pass bare numbers. A useful test would assert each member's integer value against the old literal, so that someone reordering the enum later gets a failure instead of a silent format change.